When the resource data file is loaded and deserialization fails, the FileStream opened on it is never closed. The file handle stays open until garbage collection, which can keep the file locked. The stream should always be released, whether or not loading succeeds.

The resource manager builds fullPath from the assembly location, resourcePath and resourceDataFile. It opens a FileStream with FileMode.Open, deserializes an IResourceCollection with BinaryFormatter, then calls fileStream.Close() and adds the result to _ResourceCache under sResourceKey. Close only runs on the success path. If Deserialize throws, for example on a corrupt or incompatible file, control leaves before Close and the handle leaks. The existing comment already says this.

I could add a try/finally, but a using block around the FileStream does the same thing more briefly and is the idiomatic form. I am leaving the explicit Close inside it, since closing twice is harmless. I also rewrite the comment to describe the new behaviour. The cache insert stays after the block, so a failed load still adds nothing to the cache. A test should make Deserialize fail on a bad file and then check that the file can be opened exclusively afterward.